When the multi-ion event filter splits a double-ion event, the returned array still holds the original, unsplit ion at its old position, next to the newly created ion at the end. The same charge is therefore counted twice, with the wrong slope. The result should hold the rewritten ion in the original's place, so callers get a consistent ion set.

Today FindAndFixMultiIonEvents builds its result by copying singleIons unchanged and then appending eventsFound. The comment there says why the bug exists: rewrites made inside FindMultiIonEvents go into copies, which are collected in ionsToUpdate, and those copies reach only the loader and not this array. A split event therefore keeps its original high slope in the returned array, while the extra ion sits at the end. I don't want to make FindMultiIonEvents mutate the input, because the copy-on-rewrite design is probably deliberate, given the parallel processing. So after the copy, I index ionsToUpdate by (StoriGroupId, ScanNumber, IonNumber) and swap each match into its slot. That keeps ordering and length the same: originals first, then new ions. Ions that were not rewritten stay untouched.

The test builds eight ions near slope 600000 and one at 1200000, all at m/z 1000, plus four at m/z 1010 to close the peak. It asserts 14 results, exactly two flagged IsMultiIonProduct with IonNumbers 9 and 14, both slopes within 1% of 600000, and no m/z 1000 ion left above 900000.